The spawn helpers in the GamePool class are full of copy-paste leftovers. Nearly every component lookup is stored in a variable called exitConfigItem, even when the result is a battery, food, obstacle, tree or UI gold piece. The explosion helper holds its renderer in a variable called m. Many particle helpers keep a throwaway local only to return it on the next line. This misleads anyone reading or extending the pool code. I want these helpers tidied so the names say what they hold, with no change to what any helper spawns or returns.

Each helper in GamePool follows the same pattern. It calls DDPool.SpawnPS or DDPool.SpawnGO with the calling component's scene and a resource path, optionally calls GetComponent, and returns the result. The explosion helper does one extra thing. It gets the Renderer, reads its MaterialPropertyBlock, sets "_Color", and writes the block back. The other particle helpers just return the ParticleSystem that SpawnPS hands back.

The problem is only readability, and the cause is clearly copy-paste. The name exitConfigItem probably came from some earlier exit-config spawner and was never renamed. Now it labels a MapRegion, wUIGold, Map_el_Baterry, Map_el_Food, several obstacle types and BGTree. The single letter m for a Renderer reads like a material, which is actively confusing right next to MaterialPropertyBlock. The `var ps = ...; return ps;` pairs add nothing.

In most of these methods the local exists only to be returned immediately, so the better fix is to return the expression directly rather than pick a better name. That removes the misleading name entirely and makes each helper a plain spawn-and-fetch. Two places need a named local. In the explosion helper the renderer is used twice, so I'll call it renderer. In SpawnMapRegion_地图区域 I'll rename the variable to region and keep its current shape. Its null check is redundant, since returning null when the value is null is what returning the value does. Still, the request is to rename, and collapsing that method further is optional tidying I'd rather not mix in. The go locals in the GameObject-based helpers stay, because a one-liner chaining SpawnGO into GetComponent would be harder to scan. I'll also leave the existing comments about scene ownership and the exclusive upper bound of Random.Range untouched, since they still describe the code accurately.

On edge cases, behaviour must stay identical. GetComponent can return null if a prefab lacks the expected component, and returning it directly preserves that null. The Random.Range(1, 20) and Random.Range(1, 3) calls and the path concatenation stay as they are, so the same tree and grass variants are picked. One thing to check is whether naming a local renderer could shadow something. Component has a deprecated renderer property, but this is a static class and the local is scoped inside an extension method, so there is no member to shadow. It probably compiles cleanly, though I should build to confirm there is no warning.

Nothing else should need to change. The method names and signatures, including the Chinese-suffixed names callers use, stay exactly the same, so callers are unaffected. I'm not touching DDPool or the resource paths.

For verification there is little behaviour to test, since this is a pure refactor. A reasonable check is an edit-mode or play-mode test that calls each helper from a component in a loaded scene. It should assert that the returned object is non-null, of the expected type, and in the same scene as the caller. For the explosion helper, the renderer's property block should report the passed colour under "_Color". Running that test before and after the edit would confirm nothing shifted.